When the cache-directory data source hands a batch to the other side, its output state machine never moves on after the pending copy is made. It sits there and never reads the other side's result, so later batches never go out. The source should wait for the result, record it, and then send the next batch once the other side deletes the pending file.

When the output state machine reaches SEND_OBJECT, which I take to follow the pending copy being made, the case only holds a comment saying nothing needs doing. Nothing changes `outputMode` there, so every later `checkOutput` lands in SEND_OBJECT again. The WAIT_PENDING case, which reads `outputFiles.ResultsFirstInt()` into `pendingResult`, is never reached. The fix is to set `outputMode` to WAIT_PENDING in SEND_OBJECT and log the change, the same way the other states log theirs. I'm keeping SEND_OBJECT as its own poll step rather than skipping it, because the case already exists and the change stays small.

The test should drive the source only by repeated `checkOutput` calls. It writes two `.id` files with the older one first, and checks that only the older one becomes `.pending`. It then writes a `.result` and checks that `pendingResult` is 1 and the results are cleared. The newer `.id` must stay untouched while the older `.pending` is still there. After the test deletes that pending file as the other side would, the newer batch should become `.pending`.